When a worker leaves a Farm, the code trims the worker list and its parallel list of previous owners through locals called `array` and `array2`. The names say nothing about which list is which, so it is easy to mix them up. This matters because the two lists must stay in step. Give them names that say what they hold, with no change in behaviour.

In the Farm release path, the code hands the worker back to the first stored owner, `ownbuildings[0]`. It then casts `units` to a `UnityScript.Lang.Array`, removes index 0 and converts back with `ToBuiltin(typeof(Worker))`. It does the same to `ownbuildings` with `BuildingComponent`. The comment above the block says the two lists are edited together by index 0. With the locals named `array` and `array2`, a reader has to trace each cast to tell which list a `RemoveAt` touches. I'll rename them `unitList` and `ownerList`.

I could instead replace the UnityScript array round-trip with `List<T>`, as the crafting panel code does. That would change types and conversions in a path that only needs clearer names, so I'll keep it a pure rename. The same naming cleanup is being made elsewhere: `s1`/`s2` become `startScale`/`endScale`, and `array2` in CraftingPanel becomes `remaining`. Nothing that behaves differently needs testing. I only need to check that every old reference is renamed and the code compiles.